A request sign that still carries its warehouse marker (for example "[WH:Main:REQ] target Wood 100, …") is not recognised as holding a target command during re-rendering, so changed text can be skipped. Target commands should be recognised whether or not the marker is still on the sign, matching how the request is processed.

In this loop over request signs, I take the plain trimmed sign text and check it with RequestPolicy.TryStripKeyword against the target keywords. A sign whose text differs from RequestRenderedTextKey is only rewritten when that check succeeds. The problem is that the text can still start with the marker, and then the keyword is not at the front, so parsedCommand comes out false and the sign is skipped. Process, as the comment I'm adding says, reads the command from the marker's payload. This check should read it the same way.

The simplest fix that fits is to run the existing Marker regex on the text. If it matches, I check the "payload" group, and if not, I fall back to the whole text. That way a bare "target …" still works. I don't write a second parser, because that could drift from Process. The rendered-text comparison still uses the full text. A test should pin down that a marker-prefixed target sign ends up showing a shopping list. Related edits in other files also touch shopping.title in IsRequestPrompt and not-found suggestions.